The unit price including chosen options is computed separately from the option surcharge the line item already carries. The two can disagree, for example when the selected options are not loaded. The price with options should always reflect that one surcharge. Its doc comment is also attached to the wrong property.

Today PriceWithOptions adds to Price the sum of AddsToPrice across SelectedTypes, or zero when SelectedTypes is null. That makes the result depend on whether the option collection happens to be populated. It also lets it drift from the option surcharge figure the item keeps in TypeAddAmount, which other totals probably use. If an item is rehydrated without its SelectedTypes, PriceWithOptions silently falls back to the bare Price, and if its options' prices change after ordering, it silently follows the new prices. Basing it on TypeAddAmount gives one source of truth. I prefer that over keeping the live sum, because the recorded amount is what the customer was charged. I still need to check that every place that sets SelectedTypes also keeps TypeAddAmount up to date, or the two will disagree the other way.

Separately, the summary "The unit price with what each chosen option adds" sits above DiscountIsPercent, which is a plain flag. I am moving it onto PriceWithOptions, where it belongs. A test should build an item with a Price and a TypeAddAmount and a null SelectedTypes, and assert that PriceWithOptions equals their sum. It should also confirm that SelectedTypes no longer affects the result.